Several forms, such as the list form, the WS assistant and the "Spezi neu" form, cut strings with VB's Left function. Inside a class that derives from Control or Form, the bare name can bind to the control's Left position property instead of the string function. That is a compile error or, at best, fragile code. The string helpers in these forms should always mean the VB string function, so that the project builds cleanly and behaves as before. This covers tab captions, "@" tags and the saved column widths.

In frmList the code cuts text with the bare Left call in several places. It builds tab captions from HeaderItems, where the part after the separator becomes the tooltip. It splits entries at "@" into text and tag, splits strTab at "~" into a tab name and an icon number, and trims the trailing "|" from the column-width string before it is written with RegSchreiben. frmList is a partial form class, so "Left" inside it can resolve to the inherited Control.Left Integer property. An Integer property takes no arguments, so a call like Left(s, n) makes no sense there. The same pattern shows up in frmWSAssistent, frmSpeziNeu and an input control, so this is a project-wide naming clash rather than a one-off.

The least invasive fix is to fully qualify each call as Strings.Left, and Strings.Left$ for the one $ form. A module-level import alias would also work, but it would hide the intent and could still lose to the member name inside the class. Explicit qualification is local and obvious. It also leaves the neighbouring Mid and InStr calls untouched, since those do not clash.

The behaviour must stay the same. Each call site is guarded: the length is only used when the found position is above zero, and the column string is trimmed only when Len(ue) > 1. Because of that, the length passed is never negative, and a position of 1 yields an empty string as before. Probably other classes still use the bare name and need a search. A test should check that a header "Name|Tip" gives the tab "Name" with the tooltip "Tip", that "text@tag" splits correctly, and that the saved widths have no trailing pipe.